The tracing event flags have names that do not say what they control, and different parts of the tracer use different words for the same idea. The event listener decides timing output with one set of flag names, while the gRPC tracer, when it hides unreliable MessageSent and MessageReceived events from timings, clears flags under other names. It is therefore unclear, and probably wrong, whether those events really leave the timings. I want one clear vocabulary for these flags, used the same way everywhere, so that clearing a flag in one place reliably changes what the listener reports.

Today the listener checks five flags from `EventTypeTracingFlags`. `MetaEvent` sets up a channel per event type and routes events through meta processing. `Tracing` lets events from non-Belvara sources through. `ExcludeFromTrace` stops reporting after the allowed activity IDs are widened. `Timing` decides whether a timing message follows the trace message. `PointInTime` decides how a timing bar is shaped. Each name describes something slightly different from what it controls. `MetaEvent` marks an event that has a meta event, not a meta event itself. `Tracing` really means the event is logged. `Timing` and `PointInTime` are two variants of being timed.

The concrete trouble is in `GrpcInvokerTracer.FilterEventConfigs`. It strips `SuppressMetrics` and `ShowInTimings` from a copy of the MessageSent and MessageReceived configs. Its doc comment says it clears both flags on a copy, so the shared static table stays unchanged. The listener never looks at either of those names when it emits timing messages. So the filter's intent and the listener's checks have drifted apart, and nothing ties them together.

I will rename the flags rather than add aliases or map between the two vocabularies. Aliases would keep both sets of words alive and invite the same drift. The new names are `HasMetaEvent`, `Logged`, `Hidden`, `Timed` and `TimedPointInTime`, and the listener will use them at every check. The gRPC filter will clear `Timed` and `TimedPointInTime`, the same flags the listener reads. I will also add a `GrpcInvokerTracer` constructor that derives the unreliable flags from whether the call is request/response or client-streaming, so callers do not work that out themselves. The enum itself and the static `EventTypeConfigs` table have to be updated with the new names, and every other place that references the old names still needs a look. The REST side probably has its own configs too.

Behaviour in the listener has to stay as it is. A hidden event still calls `AllowActivityId` before returning. Meta routing still requires both a Belvara source and the meta flag. Non-Belvara events still need the logged flag and the listener not paused. Clearing `Timed` alone is enough to stop `_onTimingMessage`. I clear `TimedPointInTime` as well, so a config copy never claims a point-in-time shape for an event that is not timed.

Tests should cover the following. A request/response gRPC tracer reports MessageSent as a trace message but produces no timing message for it, and a client-streaming tracer does the same for MessageReceived. The shared static table keeps its flags after a filtered tracer is built. A hidden event still widens the allowed activity IDs. A point-in-time event still yields a point-in-time timing bar.